The two-argument AddSymbols overload on the PHP library service is misleadingly named. The project watcher calls it after a file has been removed from its tracked set, to drop that file's symbols, yet the name suggests symbols are being added. Callers and readers should see from the name what it does, with no change in behaviour.

Today AddSymbols(context, filename) checks that _partial is not null and forwards to _partial.OnItemRenamed(context, filename). The watcher calls it through GetProjectRegistry() only after a successful files.Remove(path), just before RemoveFileWatcher(path). The explicit IPhpLibraryService.Register(watcher, fileName) implementation also routes to it. So the method drops per-file symbols, and sharing the AddSymbols name with the genuinely additive overloads, AddSymbols(watcher) and AddSymbols(watcher, globalCode, fileName), invites misuse. Why the forwarded call is named OnItemRenamed is unclear. I leave it and the method body untouched, since I only want the name fixed.

I am renaming the method to RemoveFileSymbols rather than adding an alias, so no misleading entry point remains. The overloads that are left have different arities, so any missed string-argument caller fails to compile instead of silently binding elsewhere. I update the watcher's call site and the Register forwarding, and I keep the interface's Register signature as it is. A test should confirm that removing a file from the watcher still clears that file's symbols from the library, exactly as before.